The power-up methods on MainGameScript are named resetPu1 through resetPu4. In fact they spend one charge, save the new count, and hide the button at zero. The name suggests restoring or clearing the count, which misleads anyone reading the callers. The names should say what the methods actually do.

Each resetPuN method decrements its counter, for example pu2--. It then persists the value through fs.setPuN and disables the renderers of the button and its text once the count hits zero. Nothing in them resets anything, so the name is simply wrong. In the powerups click handler they are called right after setPuType and setCursor, at the moment a charge is consumed. I'm renaming all four to usePu1 through usePu4 so the intent reads at the call site. I'm leaving their bodies and signatures alone, which keeps behaviour identical. The zero-stock early return stays in the caller.

The rename has to reach every caller. The powerups handler is one. Anything else that invokes these, including SendMessage strings or inspector-wired events, still needs a search, because those would fail silently at runtime. While I'm in powerups, I'll rename its local `target` to `mgs` to match how other scripts refer to MainGameScript. A quick play test should confirm that clicking each power-up still lowers its count by one, saves it, and hides the button at zero.